When Android background updates run in a cold process, App Center registration and analytics tracking run before the app is set up. App info is never initialized, and the tracker is resolved before the locator exists. Background runs should initialize fully before registering or tracking anything, so they work reliably.

Today the GCM task method calls AppCenterSetup.RegisterAsync(AppInfo) before MainBackgroundUpdaterHelper.Run. In a fresh process the setup state is still uninitialized at that point, so registration probably sees AppInfo before it is populated. The helper has a similar problem: it resolves IAnalyticsManager from Locator.Instance before checking the state and calling InitializeLocator. The init blocks also never call anything to set up app info. I'll move the registration after the helper in both the GCM service and the other runner. In the helper, I'll capture the initial state first, run the setup, and track the captured value at the end. That keeps the reported state meaningful, since the live state changes once setup runs.

The state value is renamed from None to NotInitialized, and both init paths gain InitializeAppInfo before InitializeLoggerAndAppCenter. Every other user of the old enum value still needs a look. A test should pin down two things in a cold start: registration gets populated app info, and tracking reports NotInitialized without throwing.